When a phone already has a stored host, the customer's branding should be applied at startup, before the login shows, and only once per start. Today the per-start reset of the branding flags happens late, after a download may already be running, so branding can be fetched twice or its applied state lost.

Right now `OnStart` clears `Settings.BaseBrandingLoaded` and `Settings.BrandingLoaded`. It does this only after awaiting `CreateSchemaAsync` with `ConfigureAwait(false)`. The root page is about to start the branding download from its constructor whenever `Settings.HostUriSettings` is set. That download sets `BrandingLoaded` to true while it runs, which acts as the once-per-start guard. A later reset in `OnStart` would clear that guard in the middle of the download or after it, and the timing is unpredictable. Another trigger, such as the login's host field or the menu command, would then download and apply the bundle again.

So I move the reset into the `App` constructor, just before `new RootPage()`. Each start still begins with both flags false, and the reset now comes before anything can set them. The test should start once with a stored host and check that the quick links and the branded login come first, and that the flow still works.